An unknown custom resource built through the provider for an unrecognised tag cannot be loaded: it starts with no stored value, so loading it fails instead of producing empty data. Such resources need to load cleanly, ending up with a zero-length value.

Right now UnknownCustomResource.Construct creates the resource and returns it with innerValue never assigned. Its doc comment says load fills in the data. But when CustomResourceProvider.Construct("UNKNOWN") hands back this factory and the caller loads from a stream, there is no value object for load to write into. Probably that ends in a null reference, so reading the Data of a freshly built unknown resource fails.

My fix is to give the resource an empty UnknownCustomResourceInfo inside Construct. That way every instance starts with no key and a size of 0. I'd rather do this in the factory than add null checks in Load and Data, because then one place guarantees the invariant. I'll update the doc comment to match. The test goes through the provider, since that is how callers actually reach the factory. It loads from an empty MemoryStream and asserts that Data.Length is 0, which pins down that a zero size reads nothing and still gives a valid empty array.